The Export Images plugin no longer fits the reorganised shared libraries. The settings, busy-dialog, file-system and Explorer helpers it calls have moved or changed shape, and the plugin is moving to the async plugin contract. It needs to work against the current APIs again and keep exporting slides with progress, cancel and "open Explorer afterwards". While in there, the exported image height is wrong: the aspect ratio is applied the wrong way round, so images come out distorted. A first run with no saved settings should also fall back to defaults instead of failing.

The view model currently loads and saves its options through SettingsHelper.GetJsonSetting and SetJsonSetting, passing SettingsHelper.SettingsDirectory, a relative path and a flag. It wraps the export in this.ShowBusyIndicator, and the loading routine writes the dialog controller's Title, Message, IsIndeterminate and Progress properties directly. When the export finishes it opens Explorer through Explorer.OpenFileInExplorer or OpenDirectoryInExplorer. Its usings pull in garriTra.Extensions, garriTra.Service.lorneRixService and garriTra.Tools.Helpers.FileHelper. Those are the surfaces that have changed underneath it.

I am moving each call to its current counterpart. Settings go through SetJsonValue and GetJsonValue under the "Plugins" section, keeping the same users\ExportImages.json name, though the first argument is now "Plugins" rather than SettingsHelper.SettingsDirectory. The busy dialog now comes from this.Try in garriTra.Themes.Extensions.Helpers, and the controller is driven through SetTitle, SetMessage, SetIndeterminate and SetProgress instead of property setters. Explorer is opened through WindowsExplorerHelper.OpenFilePath and OpenFolderPath from garriTra.Helpers.FileSystemHelper. I am not adding an adapter for the old names. The plugin's other files are moving at the same time: the Theme namespace becomes Themes, Initialize and Terminate become async Tasks, and the window opens on the document window rather than as a modal. A shim would only keep the old shape alive.

Loading settings needs one deliberate change. The read happens before the ratio is computed, so it runs even with no presentation open, and then it dereferences settings.ImageWidth. On a first run there may be no stored file, and I am not relying on the new getter to hand back an instance. I coalesce to new UserSettings() so the defaults apply. Whatever those defaults are still needs a look, so a fresh install does not export at width zero.

The real behavioural bug is the height. The loop computes imageHeight as imageWidth multiplied by _slideUIPxToPPRatio. The field name is unclear, but it is probably a width-over-height style ratio, and in that case multiplying inverts the aspect. The fix is to divide the width by the ratio instead. Before settling on that, I need to confirm how the ratio is computed further up in the file, so that dividing really yields the slide's proportions. I also need to check that the ratio can never be zero when the export runs.

Other details stay as they are. The single-slide versus folder choice still depends on slidesCount, which is taken before hidden slides are filtered out. The filter name is still split from the file extension. Progress is still (i + 1d) / count per slide, and Explorer opens only when IsOpenExploreAfterDone is set. The cancel path still ends before the post-loop work. The Plugin class gains the [Plugin(511)] attribute and ribbon image and label getters from Resources. Terminate now awaits CloseAll instead of firing it off with ConfigureAwait(false).

For tests, the new ExportImagesTests sets up the IoC container with a null logger and mocked IAddin and dialog coordinators. It checks that ExportCommand cannot execute with no slides, can execute once Slides holds slides from a real presentation, and cannot execute again once Slides is an empty list. That pins the enabling rule the export depends on. The height formula deserves its own check if it can be reached without the save dialog. For a known slide size and width, the computed height should match the slide's aspect ratio, and it should not come out as its reciprocal.